The pattern file helper raises change events under names such as Added, NameChanged, CanvasPackageGapChanged or LayerStyleEventType_CycleAdded, but the event-code class only defines names like LayerStyleAdded and LayerBuildCycleAdded. The helper does not compile. Each name it raises should resolve to the existing code for the same event, so listeners keep seeing one consistent set of numbers.

The event-code class holds integer constants per subject: layer style, canvas package, layer build cycle, pick position, and placement codes up to PlacementGripperZoneActionChanged at 46. The helper uses a second naming scheme. I could rename every call site in the helper, but it is large and spread over several partial files. Instead I declare the helper's names as constants equal to the existing ones. The helper then compiles as written, and subscribers that switch on LayerStyleAdded and the other existing names still receive the same values. Most names have a clear counterpart. For example, LayerStyleEventType_PointTeachingChanged maps to PickPositionChanged.

UpdateDataSource, CanvasAllPackagePositionChanged and LayerStyleEventType_CyclePackageOrientationChanged have no counterpart. I give them 4, 15 and 25, taken as the next free codes of their subjects. I still need to confirm that no existing constant already uses those values. Because the aliases share values with the originals, a switch cannot list both names as case labels. I should check any switch over these codes. A test should assert that each alias equals its counterpart and that the three new codes are distinct from every other constant.